During a PlayStation Remote Play session, the console's audio is never heard and the user's microphone never reaches the console. The session records the audio and microphone settings the user chose and then does nothing with them. The console's audio should play on the chosen output device, and the chosen microphone should be captured and sent to the console. Changing either setting in the middle of a session should take effect straight away. Re-applying the same output device should not cause an audible gap. If the chosen output device cannot be opened when the stream is launched, the launch should fail.

Today the transport reads STREAMINFO, keeps the console's format in `_audioFormat`, and stores the audio output and microphone requests as tuples. The comment above those fields says they are "recorded here until audio playback and capture are wired to the stream." `ConfigureAudioOutput` and `ConfigureMicrophoneInput` only overwrite those tuples. The launch path writes the output tuple before it sends BIG. The receive pump opens each packet and checks for DISCONNECT, but nothing looks at audio packets, so the sound the console sends is thrown away. Nothing opens a capture device either. The feature is half-built: the session passes its wishes in and the transport never acts on them.

I am replacing the tuples with live objects: a `PlayStationAudioOutput` and the device id it was opened for, a `PlayStationMicrophoneInput`, and a running unit index for the microphone. Settings calls arrive on a different thread from the pump that feeds the output, so both objects sit behind one `_audioLock`. The output needs STREAMINFO's format before it can be built, so launch can no longer just record the request. Once BANG and STREAMINFO have both arrived, and before the controller-open announce, launch calls `ConfigureAudioOutput`. If the device cannot be opened, the exception ends the launch there, which is what the task asks for. Both configure methods now call `ThrowIfNotLaunched`, because before launch there is no format and no `_gkCrypt` to seal microphone units with.

The two configure methods behave differently on purpose. For output, if it is enabled, already open, and the device id has not changed, the call returns and leaves it alone. A settings change that touches something else therefore does not tear down playback and leave a gap. Any other case disposes the current output and opens a new one if enabled. For the microphone I always dispose and restart. Capture has no continuity to protect, and restarting is the simplest way to make sure a device change takes effect. If `Start` throws, the new microphone is disposed before the exception goes up, so a half-open capture does not leak and `_microphone` stays null. A null device id falls back to "default". `deviceName!` assumes callers always pass a name when enabling. That needs a check against the callers.

Sending the microphone: each unit is sealed as `MicrophoneInput` with an index from `Interlocked.Increment` on `_microphoneUnitIndex`, truncated to ushort. The counter lives on the transport and not on the capture object, so the console sees one running sequence across restarts. The increment is atomic in case the capture callback overlaps a restart.

In the pump, an `AudioOutput` packet that decodes is handed to `_audioOutput?.SubmitPacket` under the lock, then the loop moves to the next packet. If there is no output, the packet is dropped. I rely on `SubmitPacket` to discard frames it cannot use. `DisposeAsync` must release the microphone and output under the same lock, before it sends DISCONNECT, so capture stops and the device is freed. `TryDecodeAudioPacket`, `EncodeMicrophoneUnit`, the `AudioOutput` and `MicrophoneInput` constants, and the two audio classes all need to exist elsewhere, and I still need to check them. Any caller that configured audio before launch now gets an exception and has to be reordered.

Tests should cover the following. Calling either configure method before launch throws. Enabling output twice with the same device id keeps the same instance, and a different id replaces it. Disabling disposes. A failing microphone `Start` leaves no microphone set. Unit indices keep increasing across a microphone restart and wrap at ushort. Disposal stops both. Audio packets that arrive with no output configured do not reach the DISCONNECT or other handling.